The function block editor modal draws its body (copy steps, tab menu, block selector and timeline rows), but the modal around it is missing. There is no title, no footer, and no check before cancelling. Users need a header that names the block being edited, or "Function" in tabs mode. They need footer buttons that fit the current mode: back, delete, cancel, apply, print, e-mail and close. Cancelling should ask first when there are unsaved edits. Changing a timeline time should move the row into place at once, make the move visible, and count as a change.

Today the class builds only the editor body. RenderEditorBody covers the copy steps, the tab buttons, the block-type selector and the timeline rows. The class does not build the modal that should hold that body: there is no ModalBase<bool> with a header, body and footer, and no reference is kept to it. Some of the body's click handlers also need attention. Copy-block items call ToggleCopyBlock, tab buttons call SwitchToTab, and selector items call AddBlockOfType. I want them to go through ToggleCopyBlockType, HandleTabClick and SelectBlockType instead. Those handlers, and HandleBeforeCancel and OnTimelineTimeChanged, probably live in the state part of the class, and I still need to check that they exist with matching signatures.

I will write a BuildRenderTree override that opens ModalBase<bool>. It gets the class "modal--lg", the id "function-block-editor", and HandleBeforeCancel as OnBeforeCancel, so that cancelling can be stopped when there are changes. The header shows an icon plus the block label from FunctionConfig.GetBlockLabel, but only when EditingBlock is set and TabsMode is off. Otherwise it shows L["Function"]. The body is RenderEditorBody. The footer is a new RenderFooter. A reference capture stores the modal in _modal.

The footer has a left group and a right group. On the left, the second copy step gets a Back button. Outside copy mode, and only when the block selector is hidden, there is at most one Delete button, picked in order. In tabs mode, off the summary and with an EditingBlock, it deletes the current block. In simple mode it deletes the block, but only if OnDelete has a delegate. On the summary it deletes all blocks when AllBlocks has entries. On the right, copy mode always shows Cancel, and shows Apply only on step 2 when _copySelectedTypes is not empty. Outside copy mode, Print appears on the summary when OnPrint is wired. Email appears on the summary only when CanSendEmail is true and OnSendEmail is wired. Close always appears.

Every footer button has the same markup, so I will use one AddFooterButton helper instead of repeating the button code in each branch. It wraps each button in OpenRegion with the caller's sequence number. That way the inner sequence numbers can start at 0 every time, while each branch keeps its own fixed outer number and the diffing stays stable. Some handlers are plain methods and others are async, so an overload taking an Action wraps it into a Func<Task>, and both kinds go through EventCallback.Factory.Create.

For the timeline time field, ValueChanged currently sets the value, calls MarkChanged and requests a re-render. I will have it call MarkChanged and then await OnTimelineTimeChanged(currentItem, val). That call takes over setting the value, re-rendering and highlighting a row that moved. MarkChanged becomes a small helper in the state part that sets _skipChangeCheck back to false, so any form edit turns the close-time check back on. The comment at that spot needs rewording to match.

Tests should render the modal in each mode and check the footer buttons. Copy step 1 should show Cancel only. Copy step 2 should show Back and Cancel, plus Apply only when a type is selected. The delete variants should follow TabsMode, ShowSummary and OnDelete. Print and Email should depend on their delegates and CanSendEmail. The header text should differ between simple mode and tabs mode. Tests should also check that cancelling goes through HandleBeforeCancel, and that after a timeline time change the row order updates and closing asks about unsaved changes.